When a user has no projects, or picks a configuration that has no installations, the project selection screen breaks. It indexes into empty lists, logs errors, and can still show the Start button with nothing to start. Such users should get empty dropdowns without errors, and Start should appear only when there is an installation to launch.

In GetBoProject, the project callback always starts GetConfigsAndInstall with IdByProject[options[0].text]. When the response holds no projects, that throws on the empty list. The configs callback does the same thing: it reads IdByConfigsAndInstall[options[0].text].Keys to fill InstallDD, so an empty config list fails there too. Both the configs callback and the handler that refills installs after a config change call StartButton.SetActive(true) without checking anything, so a configuration with zero installations still offers Start.

I am keeping the current flow and guarding each spot. The coroutine only starts when the project list is non-empty. When there are no configs, the install loop runs over an empty key set instead of indexing. StartButton's visibility follows the install option count instead of being set to true. I am not restructuring the dropdown handlers, because the fix only needs these guards. The tests should check that a user with no installations sees an empty ProjectDD, no ConfigLine and no "Error" in the log. They should also check that a configuration with no installations leaves InstallDD empty and hides StartButton.